The utility has no way to switch off the What's New screen shown at start. Users who have already read it want a setting in config.ini, under the [SYSTEM] section, that controls whether it appears. When the setting is missing, What's New should keep showing as before.

Document's config loader reads the [SYSTEM] keys one at a time with ini.ReadINI, passing a default for each. It turns usb and editor into booleans with Convert.ToBoolean and stores them on Utility. I'll add a "whatsnew" key the same way, with the default "True" so that a config.ini without the key still shows the screen. Utility gets a WhatsNew field that starts as true. Convert.ToBoolean accepts "True" or "False" in any letter case. A mistyped value throws, exactly as it already does for editor. I'm keeping that behaviour rather than parsing this one key more loosely than its neighbours.

Separately, the language and caption helpers are moving into their own file, so Document has to become a partial class. The startup code that shows What's New should still be checked to make sure it reads Utility.WhatsNew. A test should confirm three things: a missing key gives true, "false" gives false, and "True" gives true.